Clearing and shifting rows in GameControl only covers the first 10 columns, because the width is hardcoded. If the board width `w` is ever changed, full rows are no longer wiped correctly, or the loops run past the grid's bounds. Row handling should always follow the board's actual width.

Right now DestroyLineMatrix and PushOneRowDown each loop `c` from 0 to a literal 10 when they zero or copy cells in arr2DFront and arr2DSide. One comment even says the 10 must match w. So correctness depends on nobody ever changing the board width. A wider board would leave stale cells in the columns past 10 after a row clear or shift. A narrower one would index out of range. The row loop already uses `h` for the height, so using `w` for the column bound is the consistent fix. Once that is done, the warning comment has no reason to stay.

I'll swap every column bound in these two methods to `w`. I should also search the rest of the class for other hardcoded 10s that stand for the width. It's also worth checking that both arrays are allocated with `w` columns. A test should set a width other than 10, fill a row, and clear it. It should then check that every column is zeroed and that the rows above drop by one across the full width.